Several names in the Glacier upload code mislead readers. The progress delegates call their first argument "sender" when it is a percentage. The tree-hash field on the parts listing is called "HasSHA256TreeHash", which reads like a boolean. Related locals and parameters are named just as poorly. Rename them to say what they hold, with no change in behaviour.

The ProgressUpdate and ProgressUpdateMPU delegates name their first parameter `sender`. The doc comment on ProgressUpdateMPU already says that argument is the percentage of the current part, so the name contradicts the documentation. The ListParts struct has a string field `HasSHA256TreeHash` that holds either the part's tree hash or, when the listing fails, an exception message. The `Has` prefix suggests a flag. I am renaming these to `percentage` and `SHA256TreeHash`, so the field name matches `PartListElement.SHA256TreeHash` from the SDK. The struct's summary comment has to follow the rename.

Delegate parameter names don't affect callers, but the field rename breaks every user of it. The form that fills lvParts reads it, and GetListParts writes it in both the normal path and the catch path. While I'm in GetListParts I'll also rename `Marker`/`test` to `marker`/`entry` and drop the unused StringBuilder, which was the only user of System.Text. I'll rename UploadContinue's `checksum` parameter to `savedChecksums` and update its doc comment to match. A successful build is the real check. A test can confirm that listed parts still show the hash, and the error message when listing fails.